When removing or adding entries on the ignore list fails, no error popup appears. The same happens in the friends screens and with the global web-service error. Users get no feedback at all. These failures should show the usual error popup with the localized "general_error" text and the server's reason where one is given.

In the failure branches, the ignore-list code calls _bus.Publish(new ShowErrorMessage(...)). With no explicit type argument, the compiler infers ShowErrorMessage as the published type. The message bus probably routes by that generic type rather than by the runtime type. If so, whatever shows popups is likely subscribed to ShowPopupMessage and never sees the message. The text is built correctly and simply goes nowhere.

I could change the bus to dispatch on the runtime type and walk up the type's base classes, or add a second subscription for ShowErrorMessage. Either one changes routing for every message or repeats the handler. Passing ShowPopupMessage explicitly to Publish is local and keeps the error type intact, so the handler can still tell it is an error. This only compiles if ShowErrorMessage is assignable to ShowPopupMessage, which I expect. The same fix is needed in the friends scripts, in the WebServices global error path, and at any other place that publishes ShowErrorMessage without a type argument. A test should publish a failing response and check that a ShowPopupMessage subscriber receives the error with the localized text followed by the reason.